The user profile parser never picks up the "active" field from the server response, so the Active value always stays empty. Besides fixing that, the model needs a way to tell whether a freshly fetched profile differs from the cached one. Then it can refresh the UI only when something actually changed.

Right now the key-value parser in UserProfileData checks for "acitve", which is a misspelling, so the real "active" key from the payload is skipped and Active never gets set. The fix is to look up and read "active" in both places. I should confirm that no other code writes or expects the misspelled key before I drop it.

For comparison I could check each property by hand, but that list would drift whenever a field is added. The class already has ToJObject, so I can compare serialized forms with JToken.DeepEquals and have equality follow whatever ToJObject emits. The new IsEqual method returns false for a null argument. It also only covers fields that ToJObject includes, which I still need to check. Tests should pin three things: "active" is parsed into Active, two profiles built from the same data compare equal, and changing one field or passing null gives false.